The AlreRo tests fake a mobile device through class-wide static state: a flag, a permanent scene-load hook and a Dispose reset. This is clumsy and can leak between tests. The mobile test should set up its own device state without any shared plumbing.

Today `AlreRoTests` keeps a static `s_Mobile` flag. Its static constructor subscribes, for the rest of the process, to `Player.SceneLoaded` and sets `DeviceCheck.Instance.isMobile` whenever "MainMenu" loads while the flag is on. The class implements `IDisposable` only to turn the flag off again. So one test's wish is turned into global state, and the hook stays attached to every scene load. Whether it fires correctly depends on the ordering between the flag, the hook and the load, and on no other test running against the same statics.

`Open` already takes an `onMenu` callback, so the mobile test can set `isMobile` itself when the menu is reached. It runs through `Player.Run` so the change happens on the player side. Because the flag on `DeviceCheck` is kept across scenes, setting it once at the menu is enough for the game scene. That lets me drop the flag, the static constructor, `Dispose` and the `IDisposable` interface. The test should still pin down the mobile behaviour: the bet button reads "Bet", `claimInputField` is inactive, and bets come back on return. Whether `isMobile` can carry into later tests through the persistent instance probably still needs a look.